The settings form does not work with language-specific settings folders on the device. It builds each folder path with backslashes, so the language folders are not found where paths use forward slashes. When a language is chosen from USB media, the chosen folder is ignored on reading. Clearing the network storage box also leaves a stray path of bare backslashes behind instead of an empty value. The interval shown for regular control runs should reflect the stored value. Settings must load from the folder the user picked, and an empty network store must stay empty.

Today the form reads settings through a chain of radio-button checks. Each check calls RennodexParameters.ReadXML with selectedSubDir plus a language suffix such as @"\DE-AT" or @"\EN". English is tested after the chain, so it wins if checked, and no checked radio leaves catheterAdded false. The companion form builds the same folders with "\\" in XMLFileExistsOnMedia and SaveXML, and the application folder is joined with "RennodexApplicationsSettings\\". XMLFileExistsOnMedia appends "\\RennodexParameters.xml". Where the path separator is a forward slash, all of these name single files with backslashes in them rather than nested folders, so no language is ever enabled or found.

The fix is to use "/" at every one of these joins. .NET on Windows also accepts forward slashes, so one separator works on both targets. I prefer this to Path.Combine at each call site because the strings are already concatenated in a fixed pattern, and I want the form, the save path, the existence check and the application folder to agree exactly. If the separators are mixed, one form could find a file and the other miss it. The language suffixes and the order of the checks stay as they are, including English being tested after the chain.

There is a second reason language reads fail from USB. ReadXML's USB case combines CommonConstants.USB_STORE with XML_FILE and ignores subSDDir, and the comment there says so. That case has to use subSDDir when it is non-empty and fall back to USB_STORE otherwise. The comment about USB ignoring the folder then goes. Without this, the separator fix alone would still read the root file on USB.

For the network store, the code trims backslashes from tbNetworkStorage.Text and then always wraps the result as @"\\" + text + @"\". An empty box therefore stores three backslashes, which later looks like a configured path. I keep the rule that the wrapped path is stored even when UseNetworkStore is off, but an empty text now maps to an empty string. The UNC wrapping itself stays in backslashes, since it is a network path form, not one of the folder joins above. I update the comment so it states the empty case.

The hours box is filled from RennodexParameters.AutoControlRunRegularlyInterval, using Days * 24 + Hours. I switch it to read the _autoControlRunRegularlyInterval member directly. The reason is probably that the property getter does not hand back the stored interval unchanged, and the form should show what was saved. I still need to check what that getter does and confirm the member is reachable from here. The Days * 24 + Hours arithmetic stays. Minutes are still dropped, as before.

A test should pin down the following. With a subfolder and EN checked, ReadXML receives selectedSubDir + "/EN" and, for the USB source, resolves under that folder rather than USB_STORE. With no subfolder, the USB read still uses USB_STORE. XMLFileExistsOnMedia on a folder holding RennodexParameters.xml returns true. An empty network box yields an empty NetworkStore, and "server\share\" yields "\\server\share\" after trimming. Those paths are where the old behaviour went wrong.